Several test classes each carry their own copy of a "poll until a condition holds" helper. The copies differ in timeout and in how they fail: some use 5 seconds, some 10, some 20, and some are inline sleep loops that give up without saying why. On a slow or loaded build machine these short, uneven waits make tests fail for no real reason. I want every test that waits on background work to use one shared wait with one generous default limit, so the suites stop flaking and the waiting code is kept in one place.

In this NMEA test file, a private WaitFor polls every 20 ms for up to 5 seconds and then asserts the condition. It is used to wait for the received sentences, the Atlas/D1 data, and the position events after raw bytes are fed through ProcessRawNmeaData. ReceiverTests already has an internal WaitUntil(Func<bool>, int seconds) with a 10-second default. The App tests also have their own private WaitUntil, and some have inline loops built on Stopwatch or on a counter of Thread.Sleep(100) calls. Not every copy has the same budget. The likely cause of the flakiness is simply that these limits are too tight when the machine is busy, because the device parses the data on another thread.

My plan is to make ReceiverTests.WaitUntil the single helper and raise its default to 30 seconds. Each file then pulls it in with a static using of Tests.Garrinix.ReceiverTests, so the calls read as bare WaitUntil. I chose this over keeping local helpers with bigger numbers, because then the next person would have to tune several copies again. The helper is internal, so a static import works across namespaces in the same test assembly. In this file, each WaitFor call becomes WaitUntil, and the private method and the System.Threading import go away.

There are some edge cases. A few callers passed explicit shorter limits, namely 2 seconds and 15 seconds in the other Garrinix tests. Those should fall back to the default. Some old inline loops asserted after the loop on a different value than the one they waited on. The replacement should wait directly on the value that is asserted, such as the config's PortName, and not on screen.Source. A few asserts that assumed something was already done, like the NTRIP "connection lost" log line and the notification, should become waits too. Two other fixed budgets, an errors.TryTake timeout and a timing InRange upper bound, need more room for the same reason.

The tests themselves should keep checking the same things: three good sentences received, one checksum failure, DspLocked on the D1 record, and the RMC-based time stamps and RTKFloat quality. Only the waiting changes.